When validating a process item with discard set on an MPX-enabled server, the potential-process-item check runs against stale cached values. This can wrongly reject items that developers have since changed. The check should use the item's current state, so that items valid on the server are accepted.

Right now the validation method calls isPotentialProcessItem(project, item) before the discard block. That block refreshes the item's cache through getCache().refresh() when getServer().isMPXEnabled() is true. So on MPX servers the potential-item test reads cached values that may be out of sync, and the method can return false before the refresh ever runs. The existing comment even admits the check uses cached values, and the refresh comment exists because developers may have changed the item.

The fix is to move the isPotentialProcessItem call so it runs after the discard/refresh block. I keep it ahead of the lock-state check. The validity test itself stays the same. When discard is false, or the server isn't MPX, nothing is refreshed, and the check behaves as before, only later in the method. Reordering costs a refresh even for items that then fail the check, and I accept that. A test should set up an MPX item whose cached values fail the check but whose refreshed values pass it. With discard true, validation should get past the check. With discard false, the result should be unchanged.